The respawn cannon-boost code picks its cannon list through two private helpers with meaningless names, fill_var1 and fill_var2. Nothing in the names says which one reads the level's settings and which one derives cannons from the field. Readers have to open each body to follow CreateCannonBoost. The helpers should carry names that state their source, and behaviour should not change.

CreateCannonBoost first asks fill_var1 for a list built from lc.rcb and the colors present. Per its summary, that list holds ids counted by GetNumFromList and shuffled by repeated random removal. If that returns null, it falls back to fill_var2, which checks the field for cannons and accumulates random draws against the move count. The names hide this priority: settings first, then field. This is part of a wider cleanup replacing placeholder names elsewhere, such as F and Segment1. I'll rename them FillFromSettings and FillFromField so the call order in CreateCannonBoost reads as a fallback. Each name describes where the data comes from rather than the algorithm, because the algorithms are already explained in the summaries.

This is a pure rename of private methods. Signatures, parameters and the null-check chain stay the same, so no outside caller should be affected. I still need to search the project for any reflection or string references to the old names, and for doc comments that mention them. A test only needs to confirm that cannon-boost creation behaves the same: settings take priority, the field is used when rcb is null, and a null result is still handled.